Every HART read handler in the maintenance message handlers builds its own dictionary of response values keyed by parameter id, with the same first-wins rule for repeated ids. That copy-paste makes the handlers harder to maintain and keep consistent. The rule should live in one place and behave identically everywhere.

Right now ParsePrognosisResultParamters walks the responses with ForEach and adds each r.Id with r.Value only if the id isn't already present, so a repeated id keeps its first value. Then it indexes "Prognosis estimate time" and "Prognosis result" directly. The same loop appears in the wave, noise ratio, prognosis info, prognosis time, sensor data and device information parsers. I'm moving it into a shared internal static helper, ResponseParser.ValuesById, in the same namespace, and calling it here. I'm not using LINQ ToDictionary, because it throws on duplicate ids. The helper's job is to keep exactly the first-wins semantics.

Everything after the lookup stays the same. That includes the direct indexing, so a missing key still throws as it does today. Each sibling handler needs the same one-line swap. A test should feed duplicate ids and check that the first value is the one used.